If an asynchronous asset bundle load is requested before the manager has finished loading its manifest, the request is parked until the manifest arrives. When the manifest does arrive, the bundle loads, but the caller's finish callback never fires. An async asset load operation started that early therefore never completes. Requests made before the manifest is ready should complete with their callback once the manifest is loaded.

Today, the async load path checks whether the manifest is ready. If it is not, it logs "AssetBundle need init load manifest first!", adds the bundle name to waitLoadBundles and returns. The finishCallBack it was given is simply dropped. Later, once assetBundleManifest is non-null, the retry loop calls LoadAssetBundleWithDepby with a null callback and removes the entry on success. So the bundle does load, but whoever asked for it is never told. That is why an ABAsyncAssetLoadOperation created before Init never reports IsDone.

I'll keep a dictionary from bundle name to callback next to waitLoadBundles. When a request is parked, I combine its callback with any callback already stored for that name, because several callers can ask for the same bundle before the manifest exists. I considered passing the stored callback into LoadAssetBundleWithDepby instead of null, but that method's callback semantics on the synchronous-success path still need a look. Invoking the callback myself after a successful retry is more predictable. For the argument, I look the bundle up in loadedBundles and pass null if it isn't there. I remove the entry before invoking, so a re-entrant request from inside the callback cannot fire twice. OnGameRestart has to clear the new dictionary along with waitLoadBundles, or stale callbacks would survive a restart.

A test should build a manager without a manifest, call OnGameRestart, and start a TextAsset async operation. It should then call Init and pump a few frames. After that, the operation should be done and its asset text should be correct.